The Native interop class declares Win32 window-style and key-state calls that SnapNative in the snap code apparently also declares. The two copies can drift apart. The start-button overlay and the Win-key hook should share one declaration, and Native should hold only what it alone needs.

Today StartOverlayManager sets WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW on its overlay window during SourceInitialized. It does this through Native.GetWindowLong, Native.SetWindowLong and the GWL_EXSTYLE constants. WinKeyHook uses Native.GetAsyncKeyState for two checks: whether Win is still held, and whether Shift is down for Win+Shift+S. The SnapNative class in SimpleStart.Snap probably already exposes the same entry points and constants. If so, Native holds a second copy, which is drift waiting to happen. I'd rather point both callers at SnapNative than keep two sets of DllImports in sync.

So the overlay manager gets a using for SimpleStart.Snap and switches to SnapNative's members. WinKeyHook does the same for GetAsyncKeyState. Then I can delete the duplicates from Native, and while I'm there drop WM_KEYUP and WM_SYSKEYUP, which look unused. I still need to check that SnapNative's signatures use nint handles and the same int and short return types. The sign check on GetAsyncKeyState and the style bitwise-or both depend on that. A test should confirm the overlay window still never takes activation and stays off the taskbar, and that Win+Shift+S is still swallowed.